The three stage-conversion entry points on StageManager (ConvertStages, ConvertStages2BitTo3Bit, ConvertStages8ColumTo9Colum) currently do nothing when called. They should run their conversion over every shipped stage and write the converted tables to a text file the developer can read and paste back.

Today ConvertStages, ConvertStages2BitTo3Bit and ConvertStages8ColumTo9Colum have empty bodies, so invoking them silently does nothing. StageData already exposes per-stage converters (ConvertStage, ConvertStage2BitTo3Bit, ConvertStage8ColumTo9Colum) that take a stage number and a writer, and MapPanel.STAGE_NUM gives the number of stage tables StageData ships. So the manager only needs to loop i from 1 through STAGE_NUM inclusive, since stages are 1-based, and hand each call one shared StreamWriter.

I'll write each conversion to its own file under Application.persistentDataPath, named after the method, because that location is writable on every platform and the separate names keep one conversion from overwriting another's output. A using block guarantees the writer is flushed and closed even if a converter throws partway through. A test should pin that each file exists afterwards and holds output for every stage from 1 to STAGE_NUM, not just the first.